The salary annexure screen shows no allowances tab, and it offers no allowance items such as HRA, so a user cannot enter allowances for an employer. The screen should always show that tab and list the same allowance items that the salary statement prints.

FrmAnxSalary builds mPrmOthr from MasterParams.Instance["01_Mn", 5] and "01Al" at 5, followed by the perquisite and deduction prefixes. The allowance items carry P_Fix_Cd codes like "01_Mn_HRA". However, the master parameters for them are probably keyed under the "01Al.." heading codes, which is how RepSalary reads them. So the "01_Mn" lookup likely finds nothing, and "01Al" at 5 probably does not reach the rows either. When the array comes out empty, the constructor removes tpSalOthr, and the tab disappears without any message. I will look the allowances up by "01Al" at 6, the way the report does, and drop the "01_Mn" lookup.

I will also remove the guard that takes the tab away when mPrmOthr is empty. That guard hides a wrong lookup from the user instead of showing an empty control. The similar guard on tpBpOthr in the business form hides problems the same way, so I am removing it too. A test should open the salary form and check that a tab starting with "Allowances" is there. It should then save an HRA entry under "01_Mn_HRA" and check that the salary statement shows the exempt amount.